The UI tests have two separate helpers for answering modal dialogs. `Dialogs` answers any dialog with a fixed answer or action. `DialogosEnOrden` plays queued user steps in order. The pre-carga tests for `Frm_ControlDespacho`, and the other suites, use the ordered one, so dialog handling is split across two classes with overlapping jobs. A step that opens a further dialog from inside its own action is also not reliably answered under Mono. I want one helper, `Dialogs`, that does both jobs, with every test written against it and unchanged in what it checks.

These tests drive `Frm_ControlDespacho` through the Pre-Carga tab. `Armar` answers "Desea crear una nueva Pre-Carga" with `Mensaje(DialogResult.Yes)`, switches `_Tb_Tab` to index 1, and picks routes and pre-invoices. `Elegir` queues a `Luego<Frm_Busqueda2>` step that selects rows whose first column matches the given values. The overweight test passes an `exceso` action that reads the message with `Texto` and answers No. Every test builds a `DialogosEnOrden`, wraps its actions in `d.Run`, and hands `d` to these helpers.

Meanwhile `Dialogs` keeps one WinForms timer and a `Seen` list of titles. It closes each dialog with a set answer or action. Two classes that both watch for modal forms and close them are one too many. Keeping both means fixing timer and matching problems twice. I am folding the ordered behaviour into `Dialogs` and retiring `DialogosEnOrden` rather than the reverse. `Dialogs` is the general name, and its fallback answer for message boxes that no step claims is still wanted.

The merged class keeps a queue of steps, each a predicate on the form plus an action. The first modal form matching the head step is acted on once. The class also tracks which forms it has already taken, so the same form is not handled twice. A message box that no step takes gets the default answer. Any other form that no step takes goes to an `onDialog` callback, which has to close it. Titles stay in `Seen`, and message texts go into a new `Mensajes` list.

The awkward case is Mono: its timer does not tick again while its own Tick handler is running. A step whose action opens another modal dialog would otherwise never see that dialog answered. So while a step runs I start a second timer, and that needs a list of timers instead of one.

The public surface these tests lean on must stay the same: `Run`, `Luego<T>`, `Mensaje`, and the static `Texto`. If so, this pre-carga file only needs the type renamed in `Elegir`, `Armar`, each test's construction, and the `Dialogs.Texto(m)` call in the overweight case. The CxP reposition suites and the comprobante approval suites need the same rename. One test there queued the approval form, the "Clave incorrecta" box, and a cancel as three flat steps. That is exactly the nested case, so I restructure it. The step for the approval form queues the message-box step before clicking `_Bt_Aprobar`, then cancels. That test's assertion expects "Verificar: Clave incorrecta!!!", so the captured text must join `m.Text`, ": " and `Texto(m)`. Any other suites using `DialogosEnOrden` need a look too, and probably the same rename.

The tests should still pin the same outcomes, run unchanged through the merged class. Queued steps must take only their own dialog and take it once. An unclaimed message box must get the default answer rather than hang. A dialog opened from within a step's action must be answered under Mono. A dialog shown again, such as the print dialog whose `DialogResult` Mono leaves at OK, must still be accepted a second time.